Several reader settings for poor images do nothing today: Despeckle, MinSpaceBarWidth, NoiseReduction, UseOverSampling, MedianFilter, GammaCorrection, ColorProcessingLevel, SkewTolerance and SkewLineJump. The noise filter and the image turn still throw "Image clean-up and skew settings". A Code 39 label that is speckled, scratched, noisy, too dark, faint, printed in orange or turned a few degrees is not found, even when the user turns on the setting made for that case. Each of these settings should make its kind of spoilt page readable. With the setting left off, reading should stay exactly as it is now.

At present _st_grey_of always returns luminance (299/587/114), and _st_read_grey_page thresholds the grey page as it comes. _st_read_page sets the polarity and scan rectangle, then walks each ScanDirection once along straight lines every LineJump lines. _st_make_runs_ex always ends in makeRunsForLine. The run reader already looks at a skew at +1426752 and at a mask table at +1426774, but nothing fills the table or sets the skew. Under that, _st_noise_reduction and _st_rotate_image only throw. The settings are stored but never read.

I start on the grey side. With ColorProcessingLevel above 0, _st_grey_of returns the darkest channel. An orange bar has a strong red and green but no blue, so by luminance it comes out light. By its darkest channel it comes out black. Before thresholding, _st_read_grey_page calls _st_clean_grey. That stretches the levels at level 2, applies GammaCorrection in hundredths and takes a 3x3 median for MedianFilter. On the 1-bit side, _st_read_page calls _st_clean_page after choosing the scan rectangle. It probably carries Despeckle and MinSpaceBarWidth, which I still need to check.

For skew, I could rotate the whole page by each angle, but that means one resample per angle. The run reader can already follow a slanted column through the mask table. So I fill the table for s from 0 to 8, spreading s bits over a byte, and build the page turned a quarter once with _st_rotate_image mode 0 into the bitmap at +3059300. After the straight rows, rows are read again with skews +1, -1, +2, -2 and so on, up to SkewTolerance (clamped to 0..8) sixteenths. These passes step every SkewLineJump lines, or LineJump when that is 0. In _st_make_runs_ex, row reading (kind 5) goes to makeSkewedColumnRuns while a skew is set. Otherwise, with UseOverSampling, it goes to makeMajorityRowRuns. The runs are reversed for right-to-left reading and cached through afr as makeRunsForLine would. The sign in the column reader also has to flip so that a positive skew moves toward column 0, matching how _st_rowMap and _st_normaliseRect take it.

NoiseReduction filters along the bars each kind of line reads, so _STNoiseReductionA runs once per kind. Only the first pass of that kind runs it: always for codes 1 and 4, and for 2 or 8 only when their partner is not also asked for. Each filtering restarts from the page as it came. If +1426772 marks a buffer we allocated, it is freed and pRow goes back to the saved page0. At the end of the page, I free the turned image, clear its pRow and give back the original buffer in the same way. Otherwise the caller's bitmap would leak or point at our copy.

There are some edge cases. The turned page is built only when slants are wanted and only once per page. A scan that ends early because MultipleRead is off sets directions to 0, which stops the slant loop as well. The skew and its flag at +1426756 go back to 0 after each direction, so the column scans and the 2D finish never see a stale skew. I still need to check that free of a null pRow is harmless when no turned page was made.

The tests need a clean Code 39 "CLEAN-1" spoilt in one way per setting, with ColorThreshold fixed at 128. For each setting, the page should give 0 results without it and exactly 1 with it. A second test sets LineJump to 1000 so straight rows miss a turned barcode, and checks that SkewLineJump 2 finds it.